Several local variables in PopupUIController have names that say nothing about what they hold. The next popup taken from the queue is called "flag". Newly created icon objects are called "gameObject", which shadows the MonoBehaviour's own gameObject property. Rename these locals so the code reads clearly and readers cannot confuse them with the component's object. Behaviour must stay exactly the same.

In the loop that drains popupUIQueue, the element taken from index 0 is named "flag", even though it is a PopupUI about to be passed to Show. The loop runs until currentPopupUI becomes non-null or the queue is empty. AddMonsterIcon and AddMaterialIcon each instantiate iconPrefab into a local named "gameObject". Inside a MonoBehaviour that local hides the inherited gameObject property, so someone editing later could easily think they are touching the controller's own object. I'll rename these to nextPopup and iconObject. Other parts of the codebase are getting the same treatment, with descriptive names in place of generic ones like array, component and num, so the naming should stay consistent with that.

This is a rename only. The order of RemoveAt, TrimExcess and Show, the GetComponent<CommonIcon> lookup, the SetMonsterCard and SetMaterialCard calls, and AddIcon all stay as they are. The unused iconPosition parameter also stays, because changing it would alter the public signature. Each rename is local to its method, so nothing outside the file depends on it. The check is that the file still compiles and that every use was updated, with no leftover reference to the old name. An existing test of popup queue order or icon creation should pass unchanged, with no new behaviour to pin down.